The ribbon's Categories and ContextMenuItems collections are still constructed with the old parallel-queue option on BindableCollectionEx. The collection now expresses this behaviour as managing handle dependencies. RibbonActionManager should build both collections, including the Categories collection rebuilt in ConstructCategories, with the new option. Ribbon updates need to keep their current dispatch behaviour without depending on a constructor parameter that no longer fits the collection's design.

RibbonActionManager creates three BindableCollectionEx instances with useParallelQueue: true. Two are the property initialisers for Categories and ContextMenuItems. The third is the fresh Categories collection that ConstructCategories builds from ribbon.Categories. BindableCollectionEx is being reworked elsewhere so that this concept becomes manageHandleDependencies. Every call site therefore has to switch, or it probably won't compile once the old parameter goes. I keep the value true in all three places so the ribbon opts into the same behaviour it had before. I don't drop the argument, because the default may differ and would quietly change how ribbon updates are dispatched.

The easy one to miss is the reassignment inside ConstructCategories. If it were left on a default, the rebuilt categories would act differently from the initial empty collection. I also need to look for other callers of the old parameter across the project. A test should check that after ConstructCategories, Categories holds the built ribbon's categories and is set to manage handle dependencies, and that ContextMenuItems is configured the same way.